The mandate account-range code calls the math routines by the short name Math. With the other references and types the project now uses, that short name can probably no longer be relied on to mean the .NET math class, so the code may not build or may bind wrongly. The creditor and debtor ranges must keep their current values, since account numbers are checked against them.

In MandateSettings the creditor range is built from Math.Pow(10, impAccountsLen): the minimum is that power times 7 and the maximum is 10 to the power of length plus one, minus one. The debtor range starts at the power times 1 and ends at the power times 7 minus one, so for length 4 it is 10000 to 69999 and creditors are 70000 to 99999. The arithmetic is fine. The weak point is the unqualified name Math, which depends on how VB resolves it. As the project moves toward shared base types, and other files begin to use Global.EM3.V2.Base paths, a type or namespace called Math may come into scope and shadow or clash with System.Math. I have not confirmed which one does, so that still needs a look.

I am writing System.Math at each call site. A file-level import alias would also work, but it hides the intent and would have to be repeated in every file that has the problem. BookingSetWriter and MandateBookings use Math.Abs and need the same treatment. The semantics must not change. Convert.ToInt32 still receives the same doubles, and the comment stays true: a length of 8 fits in Int32, while 9 would overflow, and the length check in GetCreditorsRange keeps 9 from reaching that line. A test should fix the length-4 ranges at 10000–69999 and 70000–99999, and check that length 8 gives a creditor maximum of 999999999.